The notice panel only imitates its open animation. A small helper component calls OpenComplete on the first frame the panel is shown, and nothing stands in for the close clips at all. Closing or destroying the notice therefore never reaches CloseComplete the way real popups do. The panel should be driven by its animator like other popups, so that opening and closing behave the same way.

Today BuildNoticePanel builds the root with Image, NoticePanel and PopupOpenEvent. PopupOpenEvent's Start grabs the Popup and calls OpenComplete right away. That fakes only the last-frame event of the open clip. Nothing plays the close or destroy clips or fires CloseComplete, so any path that relies on the animator, such as a Close or Destroy trigger, probably stalls for this panel. Rather than add a matching fake for closing, I'll give the root an Animator and register states on it through the existing AddState helper. The default state ends in OpenComplete, which loads the content. The "Close" and "Destroy" states both end in CloseComplete. Then PopupOpenEvent can go away.

I still need to check how AddState treats a null name as the entry state, and whether other builders or scenes reference PopupOpenEvent. A test should show that the content loads once after opening, and that both Close and Destroy reach CloseComplete.